TextHelper has its own private rule for what counts as an identifier character: a letter, a digit or an underscore. It uses that rule in whole-word token matching and in deciding whether a '<' opens a template. The same concept is probably defined elsewhere in the project, so this copy can drift from it. TextHelper should use the project's shared definition of an identifier character and keep its current matching behaviour.

Right now TextHelper defines a private IsIdentifierChar that returns true for char.IsLetterOrDigit or '_'. MatchesAt uses it when wholeWord is set. A token that starts with an identifier character is rejected if the character before index is also one. A token that ends with an identifier character is rejected if the character at index + token.Length is also one. IsTemplateOpen uses it to accept a '<' only when the preceding character is an identifier character or a space. Keeping a separate local copy of this rule risks inconsistency, because a tokenizer that treats, say, '$' or other characters differently would disagree with these checks.

I plan to delete the private helper and call Identifiers.IsIdentifierChar at all three sites. I will not rename or widen the local one. I still need to confirm that Identifiers exists, is reachable from this internal static class, and has the same char-to-bool signature. I also need to check whether its rule is exactly letter, digit or underscore. If it is broader, whole-word matching and template detection change slightly, and that should be a deliberate choice. The bounds checks (index > 0, after < text.Length, index + 1 >= text.Length) stay as they are. Tests should pin down whole-word matching next to underscores and digits, tokens that start or end with punctuation, and '<' after an identifier versus after other characters.